Several dialog and grid fields on the main Kakeibo form have names that say nothing true about what they hold. The repeat-day dialog is called SearchPanelView, the calendar popup ItemAttributes, the category tree popup Picker, the settings dialog Shortcuts, the calculator popup HeaderPanelView, and the pattern grid TransferPicker. Anyone reading the pattern, date, category or amount editing code is misled about which window opens. I want each of these fields renamed after the form type or role it actually holds, consistently in every file that uses them, including the tests, with no change in behaviour.

In this file, the code that adds selected rows as input patterns fills a RepeatDayForm through the field SearchPanelView, shows it, and copies TypeIndex, MonthIndex, DayIndex and the rest into pattern.RepeatDay. The date cell editor places and shows a CalendarForm through ItemAttributes. The category cell editor uses a CategoryTreeForm called Picker. The amount editor fills and shows a CalcBoxForm called HeaderPanelView. The settings entry point opens a ConfigForm named Shortcuts. In each case the field's declared type says one thing and its name says something unrelated, so every call site reads wrong.

None of this is a runtime bug. The cost is readability. "Shortcuts.ShowDialog()" suggests a key-binding screen, not the config dialog, and "if (Picker.LastSelection != 32767)" hides that this is the category tree result. I'll name each field after its type and role: CalendarDialog, CategoryTreeDialog, ConfigDialog, RepeatDayDialog, and CalcBox for the calculator popup, whose field is read as CalcBox.InputBox, CalcBox.Result and CalcBox.WasVisible. In the other files the pattern grid TransferPicker becomes PatternSheet, since it sits in PatternTab beside PatternMenu and the Pattern*Column fields.

I could go further and wrap the repeated "fit popup to the working area" block into a helper. The same X/Y clamping against Screen.PrimaryScreen.WorkingArea appears for the calendar, the category tree and the calc box. That is tempting, but it would mix a structural change into a pure rename and make the review harder. I'm keeping this change mechanical so the old and new code differ only in identifiers. Other oddly named fields such as CategoryPanelView, FooterPanelView, Categories and members like aso, ajy and ajz also need a look eventually, but I'm leaving them untouched here.

Because these are public fields, every reference has to move together, or the build fails. That covers the field declarations, the designer initialization where TransferPicker is constructed and put through BeginInit, and the theme pass that calls ApplyThemeToControl on each dialog and on Shortcuts.BackupPathLabel. It also covers the layout code that parents CategoryTree to Picker and resizes the pattern grid's column 4, AppendLog writing to Shortcuts.aso, the pattern tab's focus call, the repeat-day editor in the pattern code, and the test that sets HeaderPanelView.InputBox.Text. Anything that reaches these fields by string, such as reflection in tests or designer resource keys, still needs checking. The test helper calls handlers by name, for example "TextBox計算_KeyDown", and those are method names, not these fields.

Edge cases are only about keeping behaviour identical. The RepeatDay field mapping has to stay exact. Days takes WeekdayIndex. BeginYear/BeginMonth and EndYear/EndMonth take their matching indices. The default setup keeps TypeIndex 3, BeginYearIndex of the year minus 2000, EndYearIndex -1 and EndMonthIndex 11. The 32767 sentinel for "no category chosen" and the DateTime.MaxValue check for the calendar must stay as they are. The WasVisible == false check before taking the calc result must also stay.

Compiling is most of the proof. Beyond that, the existing UI test that types "1200*3+5" into the calc box and presses Return should still pass through the renamed CalcBox field. A useful check is that adding a pattern from selected rows still copies the dialog's indices into RepeatDay unchanged. Another is that the category and date popups still write their selection back to the active MoneyGrid cell.